Settings errors and custom setting marks cannot be handled by name today. When the engine is not started, a settings collection id is wrong, a settings file is missing or unreadable, or a setting is absent or duplicated, callers get a bare number that matches no RECERR member. They have to compare against raw hex codes. The settings flags enum is also empty, so a caller cannot mark a setting it creates and read that mark back. Callers should get these codes, and two caller-defined marks that can be combined, as named values.

Today the RECERR enum stops at the word-search warning and has no members for the engine-start, settings-collection or settings-tree failures. A caller who catches a CSDKException after a lookup of a deleted setting sees only an unnamed integer. The [Flags] enum STSFLAGS has no members at all. So creating a setting node with a caller-chosen mark, and checking its Flags afterwards, forces casts from bare numbers. The new settings tests need both: they compare an error's RECERR to a named not-found code, and they create nodes with two marks, alone and OR-ed together.

I add the codes as enum members with their exact values. Most have the high bit set, so they need unchecked((int)...) to fit the int-based enum. The "already initialized" code is positive, 0x0004C004. That matters: kRecInit treats result >= 0 as success and only then sets up setting handles. A second init reports success in that case and not an error, and I keep the value positive so this stays true. The two marks get 1 and 2, so they combine cleanly under [Flags]. I write a short summary for each member so the codes read well in tooltips. Raw constants in a helper class would have been the other route, but that would not fit the way CSDKException already exposes a RECERR.

Other work goes along with this. kRecInit also sets up the extra settings handles after a successful start. The settings wrapper classes and a test fixture start the engine once per collection of test classes. The tests should pin several things. A fresh kRecInit after kRecQuit returns a non-negative value. Looking up a deleted subtree throws with the not-found code. A child created with both marks reports exactly that combination. A cloned node keeps its value and its origin. Whether other callers still compare against raw numbers needs a look.